In the chart window, the field that holds which temperature-profile point is selected is simply called `flag`. The name says nothing about what it holds, and it sits right beside `chart_flag`, which is something else. In the window-snapping code, the locals `Max_x` and `Max_y` hold the window's current position, not any maximum. These names mislead anyone reading or fixing the point-selection and snapping code. Please give them names that say what they hold and update the comments that mention them. Nothing the user sees should change.

The private int `flag` starts at -1 and means "no point selected". `chart1_MouseUp` sets it to the hit-tested `PointIndex` when `shape_type == 1` and the hit is a `DataPoint`. A right click resets it to -1 and passes that -1 to `MydrawPoint`. It is also reset by `DeleteShowFlag`, by the `!is_activation` branch, and by the line-name combo box handler. In the drawing lambda it is used, without a range check, as an index into both `chart1.Series[0].Points` and `temps`, and a point of (0, 0) clears it. So it is a selected-point index with a -1 sentinel, and `selectPointIndex` says exactly that.

The name matters here more than usual. `chart_flag` is passed in the same `MydrawPoint(0, chart_flag, flag)` call, so a reader easily mixes up two "flags" that mean different things. The comment above the drawing code already has to explain that `flag` is "the point picked in chart1_MouseUp". With a clear name, that comment can simply use the new name.

I keep the -1 sentinel and the plain int. I do not switch to a nullable int or wrap the field in a property. The right-click path sends the field's value straight to `MydrawPoint`, and that handler probably depends on receiving -1, so any change in representation would reach into its subscribers. I also keep the public method `DeleteShowFlag` as it is, because other code may call it by that name. Only its body changes. The same limit applies to the snapping code. In the method that sets `m_Park`, `Max_x` and `Max_y` start as `Location.X` and `Location.Y`. x snaps to 1 and y to 0 when the value lies strictly between -15 and 15, and the final `new Point(...)` is built from them. They are coordinates, so `x` and `y` fit. The 15 bounds, the snap targets, and the early return when `m_Park` is set all stay the same.

The main risk in the local rename is name clashes. I still need to check that nothing named `x` or `y` is already declared inside that method, including the body that computes right and bottom after the lock, because a duplicate local would fail to compile. I also need to check that no field called `x` or `y` is read there and would now be hidden by the new local. The field rename is simpler but touches many places: the drawing lambda, `DeleteShowFlag`, both branches of `chart1_MouseUp`, the activation path, and the combo box handler. Any use I miss fails to compile, so the compiler lists them all. The comments about the unchecked index and the (0, 0) clear should be kept, with the new name in them.

This goes together with renames of the same kind elsewhere: `shapeNum` becomes `slotIndex` in the remove routines (where it had been shadowing `this.shapeNum`), `num`…`num4` become left/right/top/bottom in the resize snapping, and `x_index_b60M` becomes `x_index`. Each of those is a local or a parameter, so nothing outside its method has to change.

Because behaviour should not change, a test should pin down the current behaviour. A right click notifies with index -1. Clicking the same point twice notifies only once. A redraw with point (0, 0) clears the selection. After a combo box change, no point is highlighted. A window placed within 15 pixels of the left or top edge ends up at x = 1 or y = 0, and that edge snap still skips snapping to neighbouring windows.